Comparing two SMTP email settings objects fails in two ways. It throws when the address, server, username or password is null, for example on a fresh, unloaded instance. It also calls settings equal even when only their SSL setting differs. Equality should cover every field and handle missing strings without throwing.

Right now SmtpEmailSettings.Equals calls .Equals on the other object's EMailAddress, SmtpServer, Username and Password. A null string on that side throws instead of returning a result. UseSsl is never compared, so two configurations that differ only in SSL count as the same. That can hide a real change from whatever decides whether settings need saving or reapplying. I'll switch the four string comparisons to the static string.Equals, so null equals null and null differs from a value. I'll add the UseSsl check. I'll reword the comment, because only the recipient lists still need to be non-null. Recipients stay an ordered SequenceEqual, and a null list still throws. Fixing the list too would take more decisions than this task calls for.

The same null-unsafe pattern shows up in the general, hardware and network settings, and those change the same way. The digital display and bar graph Equals skipped their base, so base.Equals has to be folded in so border settings count. A test should show that two default instances compare equal without throwing, that a null string differs from a value, that a difference in UseSsl alone makes them unequal, and that recipients in a different order are still unequal.